In the charting series renderers, several series members have opaque names: rbnxj holds the cached clip geometry, rbivr records whether the series was drawn highlighted, and rbnxy raises the before-rendering event. They should get descriptive names so the rendering paths can be read and maintained without decoding what each one means.

In this renderer, the branch that runs when there are no clip areas sets rbnxj on the series to null. The blink-highlight branch sets rbivr to true, increments the shared counter rbixa and draws with rbiwn in place of the series colour. The comments beside these lines already explain what the fields are for, so the names give nothing the reader can use. I'm renaming rbnxj to m_aClipAreasInternal, which mirrors the existing m_aClipAreas. rbivr becomes m_bIsDrawnHighlighted, which matches the other m_b-prefixed flags. In the other renderers, rbnxy becomes RaiseBeforeSeriesRenderingEvent.

This is a pure rename, so every reference has to change in the same step or the build breaks. That covers the line, area, stock, bar and mesh renderers, plus whatever reads these members during mouse handling. Behaviour must stay the same: the same null assignments and the same highlight flags. The existing rendering tests passing unchanged is the check. Other opaque names, such as rbixa and rbiwn, probably call for a later pass.